The test suite has several copies of the same "wait until a condition holds" helper. JobTests wraps the shared one in Rig, and ProgramTests has its own loop with its own timeout message. These copies drift apart and add noise. Every test class should use the single shared helper directly.

JobTests declares a private static Until that only forwards to Rig.Until. It uses a 15000 ms default and CallerArgumentExpression to pass the condition text along, so it needs the System.Runtime.CompilerServices using. ProgramTests has a separate Until with a 30000 ms default. It polls every 100 ms and throws a TimeoutException that gives only the milliseconds. That makes two waiting loops with different failure messages. I will delete both local copies.

In JobTests I import Rig statically, so existing calls such as Saved's Until keep compiling unchanged. The CompilerServices using then becomes unnecessary. This probably relies on Rig.Until having its own defaults and caller-expression parameter, which I should confirm. ProgramTests passed no timeout and got the 30000 ms default, so each of its three calls now names Rig.Until and passes 30000 explicitly. That keeps the longer wait for process startup. Tests should still pass with the same timeouts, and a timeout failure should now name the condition that was being waited on.